Several view models carry names that no longer say what they do. The history page's backing field is still called `_orderItems` even though it stores history groups. The tap handler is called `SelectedItem`, which reads like a property and does not say that it navigates to the history info page. I want these names to describe their purpose, with no change in behaviour, so the code is easier to read and maintain.

In this history view model the `HistoryItems` property is backed by a field named `_orderItems`. That name was probably carried over from the orders page, and it misleads anyone reading the code. The private method `SelectedItem(AccountHistoryItem selectedItemMenu)` builds navigation parameters keyed by `nameof(AccountHistoryItem)` and navigates to "HistoryInfoPage". Its name sounds like a property getter, and its parameter mentions a menu that has nothing to do with it. `ItemTapped` is the only call site here and wraps the call in `BeginUpdate`/`EndUpdate`. I'll rename the field to `_historyItems`, the method to `OpenHistoryInfo`, and the parameter to `historyItem`. The public `HistoryItems` property keeps its name, so any XAML bindings keep working.

I'm applying the same verb-based naming to the sibling view models so they stay consistent: `OpenOrder` on the orders page, `OpenMenuInfo` on the menu page, `_canteens` for the canteen list, and clearer fields in the popup. In the popup I'm renaming the constant to `OnlyOneKindMealParam` but leaving its string value "OnlyOneKindMealPram" as it is, because callers and receivers may match on that value. Every reference to the renamed constant still needs a look. These are pure renames, so a test only needs to confirm that tapping a history item still navigates to "HistoryInfoPage" with the tapped item under the `AccountHistoryItem` key.